In the Moeller-Wedel protocol formatters, the list holding the frame's lines is named `sb`. That name suggests a StringBuilder and does not match what the list is. It should be renamed to describe the frame lines. Output stays byte-for-byte the same, and the LUNAPLUS and COMP variants should stay consistent with each other.

Today `Format` builds a `List<string>` of the frame lines: the STX header line (LUNAPLUS here), DATA, CO, a "{0}" slot for the eye blocks, and ETX. It joins them with "[CR][LF]" and passes the result to `AsciiChar.Parse` to get `shell`. The variable is called `sb`, which reads like a StringBuilder, so anyone reading the method has to check what it really is. Renaming it to `frameLines` matches the comment above it and what `string.Join` does with it. I considered turning the list into a single literal string, but that would make the line-by-line frame layout harder to read.

The COMP formatter is the same method with a different header, so it gets the same rename and the two stay parallel. The variable is local, so nothing outside the method refers to it. The list contents and the join separator do not change, so the formatted output should be the same. An existing or new test should check that the `Format` output for an `ObjectiveMessage` has not changed, in both variants.